Several view models in PelnoTra.ViewModels use throwaway or misleading local names. Examples are `ambiguous` for the value pulled out of the result dictionary, and temporary `valueDict` variables that are returned right away. This makes the refresh helpers harder to read. The code should read clearly and behave exactly as it does now.

This view model has three helpers. `GetValueAsync` and `GetValue` each create an empty `BaseAPIModelDict`, store it in `valueDict`, and return it. `UpdateValue` looks up `ValueKey` with `TryGetValue` into a local called `ambiguous`. It returns false unless that value is a `UniversalModel`. A missing key leaves the local null, so that case also counts as a failed update. I'll return the new dictionary directly and rename `ambiguous` to `model`. I'm keeping the explicit declaration before `TryGetValue` instead of switching to an inline `out var`, so that each file stays a pure rename.

The same pattern appears in sibling view models. Some look up `AllEquipmentKey` instead, and one casts with `as` to build `newList`. Those get the same treatment, so the names stay consistent across the namespace. Nothing changes at runtime. The existing checks still apply, including that both null and non-`UniversalModel` values return false, but this change needs no new test.